The tutorial shadow targeter's WasUpdated never reports a change on its first check when the target rect sits at a zero center with zero size. Callers that rely on the first check to lay out the shadow therefore skip it. The first check should always report an update.

Today WasUpdated compares the current rectScreenCenter and rectSize against centerBuffer and sizeBuffer. Both buffers start at their default zero values. So if the very first reading is also zero center and zero size, nothing differs and the method returns false. Anything that waits for a true result to position the shadow never gets its initial signal, and the doc comment even states this behaviour. I could seed the buffers with a sentinel such as NaN or an impossible size. That is fragile, though: NaN compares unequal to itself, and a magic value can clash with real data. A separate isBufferSet flag is explicit instead.

With the flag, the first call returns true regardless of values and stores the buffers. Later calls compare as before. I also need to rewrite the doc comment to state that the first check always reports a change. A test should construct the targeter with a zero rect and expect true on the first call, false on a second unchanged call, and true again after the center or size moves.